Calling Dispose on the event provider for the sample manager's COM events does not release anything. Its comment claims it runs the finalizer's cleanup, but it only suppresses finalization. Advised sinks and the connection point stay alive, and the finalizer never cleans them up. Dispose should actually release them.

Right now Dispose carries a comment saying it runs the finalizer's cleanup, but its only statement is GC.SuppressFinalize(this). The cleanup never happens, and finalization is then suppressed. The result is that every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the COM connection point is never released. I'm making Dispose do the work itself. Under lock (this), and only when m_ConnectionPoint is non-null, it calls Unadvise for each helper's m_dwCookie, calls ReleaseComObject on the connection point, and then nulls both fields. The null check makes a second Dispose a no-op.

I'm keeping SuppressFinalize after the cleanup. The finalizer's body still needs a look, since it probably does the same teardown and the two could share a helper. A test should dispose the provider twice, expect no exception, and confirm each added handler gets Unadvise with its cookie.